The bank and discount tests build their own coin packs in code and save them into the game data: 22001/22002 for the coins discount test and 9001 for the bank purchase test. So they never touch the bank packs we actually ship. The coins discount test also supplies its own discount config and expects the discount to start on its schedule. The shipped coins discount behaves differently: it stays off until an A/B test action applies it. These tests should run against the shipped bank and discount data, so that they catch breakage in the real content.

Right now `ArrangeBank` creates two `PaymentBountyEntity` objects with ids 22001 and 22002. It tags them DEFAULT and DOUBLE, disables the double one and saves both into `GameData.BankIAPs`. `Dispose` then deletes them again. The coins discount test loads the city with its own `CoinsDiscount` config. After one frame it expects a single active discount, the normal pack off and the double pack on. Then it unapplies through a `DiscountAction`. None of this depends on what is in the shipped bank. A broken SKU, a missing tag or a wrong id in the real data would go unnoticed.

I want the test to find packs 22001 and 22002 in the loaded data and use them as they are. So I'm replacing `ArrangeBank` with a `ShippedBank` helper that calls `GameData.BankIAPs.Find` for both ids. It still sets the double pack's `enabled` to false, because the test needs that starting state. `LoadCity` gets no discount config, so the shipped discount 22001 is what runs. That discount is disabled until an A/B test applies it. The test therefore first checks that `ActiveDiscounts` is empty after `ArrangeDiscounts` and a frame. Then it executes a `DiscountAction` of type Apply with 22001, and only after that checks one active discount, one START, the normal pack off and the double pack on. The existing Unapply step and its checks on DONE and the reward stay. The test name changes to describe the apply-then-take-back flow.

Since the test no longer saves bank packs, `Dispose` no longer deletes 22001 and 22002. Deleting shipped entries there would damage data that other tests expect to find. The `Discounts.DeleteMany` cleanup for 22001 stays. Other tests still give discount configs, and those are kept after a test because the next load does not clear them. One thing I still need to check: the helper now changes `enabled` on a shipped entity. I need to confirm that each test reloads the bank data rather than inheriting that state. If it doesn't, the helper should restore the flag.

The bank purchase tests get the same treatment. They drop their hand-built pack 9001 and its save and delete. Instead they call `Main.LoadXml(ConfigSourceType.Local)` after `Domain.Run<GameContext>()`, so the shipped bank is present. Their purchases then go through real packs. Any place that referred to the old pack or its SKU probably has to look up a shipped one instead. The coins discount test should pin down three things. Nothing is active before the Apply action. Apply both starts the discount and swaps the shipped packs. Unapply reverses the swap and pays the reward.